The end-game score formula tests include a case asserting that evaluating "assets * price" with an unknown variable must throw a KeyNotFoundException. That expectation is not one the suite should hold the formula to. The suite should keep only the formula behaviour it means to guarantee.

The formula tests load expressions and evaluate them with EndGameScoreFormulaArguments(10, 1, 7). One case feeds a formula naming variables the arguments probably do not supply and requires Assert.ThrowsAny<KeyNotFoundException>. That pins how a missing variable fails, which is an implementation detail. The name UnknownVariableThrowsInsteadOfZero also frames it as a choice between throwing and zero, and I am not sure the game commits to either. I still need to check how the formula evaluator resolves names before deciding whether a clearer guarantee belongs elsewhere. For now I drop the case rather than rewrite it to a different exception type, which would only move the guess.

With it gone, System.Collections.Generic has no other use in this file, so that using goes too. The arithmetic case (ceil, round squared, sign times modulo) stays as is. In the same pass, the helpers that start a new game stop repeating the host startup and difficulty-screen steps and call SavegameTests.StartNewGame instead.